In EconomyPanel.OnGameCreated, the two lists that collect resources for the header tables are named list and list2. Nothing in those names says that one holds luxury resources and the other strategic ones. A reader has to trace the filtering conditions to tell them apart, and it is easy to pair the wrong list with the wrong header table. Please give these locals names that state what they hold, as part of the broader naming cleanup going on in other GUI classes. Behaviour must stay exactly as it is now.

OnGameCreated walks Gui.GuiWrapperProviderService.GuiResources in provider order. It puts Luxury resources into one list until that list holds 8. It puts Strategic resources into another until that one holds 6. Anything past those caps is dropped. Each list then sizes its own table. ReserveChildren gets called on LuxuryResourcesHeaderTable or StrategicResourcesHeaderTable with the list's Count, the ResourceHeaderPrefab and a "LuxuryHeader" or "StrategicHeader" name. After that, RefreshChildrenIList fills the table through RefreshResourceHeader. The only thing tying each list to its table is the name, and list and list2 carry no meaning. That makes the luxury/strategic pairing easy to misread and easy to break during later edits.

I'll rename them to luxuryResources and strategicResources. That matches what the other GUI cleanups are doing, such as num becoming passCount and rect/rect2 becoming buttonsBox/labelBox in MergedFleetLabels. I'm not restructuring anything. Pulling the caps of 8 and 6 into named constants, or sharing a helper between the two branches, might be tempting. But that would widen a rename into a behavioural review, and the existing comments already explain the caps and the index alignment. Renaming a local is purely lexical in C#, so the filtering order, the caps, the reserve-then-refresh sequence and the prefab names all stay the same. Every reference has to be renamed together: the declaration, the Count check in the condition, the Add call, the Count passed to ReserveChildren and the argument to RefreshChildrenIList. If I miss one, the build breaks rather than failing silently, so the compiler catches any omission.

No new test is strictly needed. If one exists or gets added, it should check that with more than 8 luxuries or more than 6 strategics, only the first resources in provider order produce headers. It should also check that each table ends up with exactly as many children as its list has entries.